The application is replacing the old settings window with a main window that opens each tool from its own menu and toolbar entries. The UHF reader setup window still stores its serial port under a generic setting name. That name no longer matches how the other reader's port is stored, and nothing stops the main window from opening several copies of the form. The UHF setup window should save and restore its port under a clearly reader-specific setting, and the main window should reach one live copy of it, or a fresh one if the last was closed.

Today frmUHFReader reads and writes My.Settings.READER_COMM_PORT. It writes in four places: after a successful auto-configure, after Apply connects, when the user cancels the "No Reader detected" retry box, and before the connection test. The test path saves deliberately, so a failed test still keeps the port. frmUHFReader_Load selects that saved port with FindStringExact after RescanPorts. In the same reorganisation the LR200 form moves from FeigPortName to LR200ReaderPort, so the UHF port needs a matching reader-specific name. I'll use RFIDReaderPort and change every read and write together. If one is missed, the form writes one key and reads another, and the saved port seems to vanish.

The main window needs a stable way to get at this form, the way frmLR200 and frmTagRead are reached. I'll add a shared, read-only Instance property. It creates the form lazily and creates it again when the cached one is Nothing or IsDisposed. A modelessly shown form is disposed when it closes, so without the IsDisposed check the caller could get a dead object back. I could lean on the My.Forms default instance, but an explicit property puts the lifetime rule inside the form and matches what the other reader forms get. Nothing locks the property, which should be fine if only the UI thread calls it.

Renaming the setting means a port saved under the old key won't be read. On the first open after the upgrade, FindStringExact probably returns -1 and clears the selection. Whether the old value should be migrated still needs a look in the settings files. A test should check that Instance returns the same object while the form is open and a new one after it is disposed. It should also check that each of the four save paths, including Cancel and the failed test, writes the new setting, and that Load then selects that port.